The SDK's exception types (IdSdkException, CallbackRegistrationException, CallbackDeregistrationException) are marked serializable, but they cannot be deserialized. Rehydrating one, for example across an AppDomain or remoting boundary, fails instead of restoring the exception. These exceptions should round-trip intact, including the message and any status code, nulls included, so callers can still inspect the failure.

IdSdkException carries a nullable idsdk_status_code StatusCode and defines a SerilaizationStatusCodeName constant, so serialization probably already writes the status code under that key. The class and its Callback* subclasses have only their public constructors, though. Without the protected (SerializationInfo, StreamingContext) constructor that the formatter looks for, deserialization throws. Each derived type needs its own such constructor chaining to base, because constructors are not inherited. The base one restores StatusCode. I read the value with GetValue as typeof(object) and cast it to the nullable enum, not a typed getter like GetInt32, because the stored value can be null when the exception was built without a status code.

The same exception types are defined in another source file, so both copies need identical constructors. That read only works if the key is always written, null included, so I still need to check GetObjectData. Any other subclasses probably need the same constructor. A test should round-trip each type with and without a status code and check that StatusCode, Message and the concrete type are preserved.